In the bossmove script, the Rigidbody field is named rrbb and the push direction is named v3. Neither name says what it holds, so the movement code is harder to read than it should be. Please rename both to clear names without changing how the boss moves.

Right now bossmove caches its Rigidbody in Start, in a field named rrbb. Inside the countdown branch it builds a normalized vector v3 from distanceX and distanceZ, with zero for Y. Each frame it decrements waitTime, and once waitTime is at or below zero it resets it to 120 and calls AddForce with v3 times force. The logic is fine. The issue is naming. rrbb looks like a typo of rb, and v3 only tells you the type, not that it is the direction toward the target.

I'll rename rrbb to rb, the usual Unity shorthand, and v3 to dir. Both are private: rrbb has no access modifier and v3 is a local. That means no serialized inspector values or other scripts should break, though I'll do a quick project search for rrbb to be sure. Behaviour should stay identical. The same normalization, the same 120 reset and the same force scaling all remain, so the only check needed is that the boss still gets pushed toward the target at the same cadence.